The notification panel can get stuck in a bad state. When the presents table never becomes narrow enough, the column-dropping loop keeps going past a usable column count. Also, a collapsing panel still reports its old state until the animation ends. Presents should always keep at least one column, and the panel should count as hidden once a collapse starts.

RepositionPresents clears the dots label, turns off clipping on PresentsTrimPanel, and then loops while clipPresents, taking one column off PresentsTable each pass and asking it to reposition. Its own comment admits the loop depends on the table getting narrower as columns drop. If it doesn't, for example because one present is already wider than the trim area, nothing stops the decrement, and columns can reach zero or go negative. I'm adding PresentsTable.columns > 1 to the loop condition so it stops at one column. That is simpler than reworking the width check, and one column is the real floor anyway. The doc comment should say this instead of warning about the loop. A test should feed in an oversized present and check that columns ends at 1 and the loop finishes.

Separately, the collapse path sets up a tween to (0, -115, 0) with OnCollapseComplete but leaves _state alone. Code that checks _state while the tween runs probably still thinks the panel is showing. I'm setting _state to State.Hidden right before the tween. The forced-collapse early return still skips this. I should look at whether OnCollapseComplete also sets the state, so the two don't disagree.